The same "load this object class if it isn't loaded yet, then look it up" routine is written out by hand in several places. The armor loader does it, and so do adding an inventory item and dropping random items. Both item callers check the dictionary twice and then index into it. Each of the three settings classes also carries its own copy of the same XML-reading code. I want one place that answers "give me this object class, or nothing if the file doesn't exist." I also want the settings files read through one shared path, so the copies stop drifting apart and fixes only need to be made once.

Today, whenever code needs a GameObjectClass by file name, it checks Classes.GameObjectClasses with ContainsKey. If the name is missing it calls LoadGameObjectClassFile, checks ContainsKey again to see whether loading worked, and then indexes the dictionary. AddItem and ItemDrop both follow that pattern, and LoadArmorClasses has the first half of it. The static Load methods on SingleplayerSettings, ItemDropsSettings and MultiplayerSettings are identical apart from the type and the file name. Each opens Content/Settings/<name>.xml through TitleContainer and deserializes it with XmlSerializer.

For the classes, I'll add FindGameObjectClass(string File) on LoadClasses. It loads the file when the key is absent and then returns the result of TryGetValue, so a file that still isn't there after loading comes back as null. This uses TryGetValue where the callers checked ContainsKey and then indexed, which drops one lookup, and callers only need a null check. AddItem and ItemDrop keep their existing dev-console messages on null. LoadArmorClasses calls the helper and ignores the return value. LoadGameObjectClassFile stays public, and I'm not routing it through the helper, because that would change what it means. I'm assuming LoadGameObjectClassFile leaves the dictionary without the key rather than throwing when the file is missing; the old double-check relied on that too, but it is worth a look. If other call sites use the same pattern, they should probably move over as well, and a search should find them.

For settings, I'm removing the three static Load methods and replacing them with a generic private LoadSettings<T>(FileName) in the class whose content-loading code currently calls those Load methods. That class already holds Content. A generic static on a shared base class would be the other option, but these are plain serializable DTOs, and a base class would add little. The removed methods were public, so any other callers need a check, or the build will fail.

Tests should confirm three things. FindGameObjectClass returns the same instance on a second call without reloading. It returns null for an unknown name. AddItem and ItemDrop still log "Can't find item:" and "Can't find item spawn type:" for missing classes. The settings objects should also deserialize with the same contents as before.